The business layer entities no longer build. CashPaymentEventLineTemplateBase still imports AR.Common.Utilities, which the project no longer references. Its constructor also calls OnCreatedPartial, which has no declaration to bind to. The entities need to compile again without that dependency, so the wider build can proceed.

CashPaymentEventLineTemplateBase imports AR.Common.Utilities. Across the business and data layers the AR.Common references are being dropped, and probably nothing in this file still uses that namespace, so the import can go. The constructor sets Amount to 0m and then calls OnCreatedPartial. There is no partial method declaration alongside it in the file for that call to bind to. I'm not sure any other part of the class declares it, so that still needs a look.

I'll declare OnCreatedPartial as a parameterless partial void method right after the constructor. CashPaymentEventTemplate gets the same fix. This keeps the hook optional: if no other part implements it, the compiler drops the call. The alternative is deleting the call, but that would quietly remove an extension point. The thing to verify is that the project compiles, and that if some other part already declares or implements the hook, there is no duplicate declaration.